The method that turns an export-type index into its label still holds its own hard-coded English strings for all 29 cases, from the item kinds such as emails and contacts, through the folder names, to the failure reasons such as a corrupted mailbox or a failed sign-in. The same kinds of text are kept in the shared constants table elsewhere in the app. These labels end up in the saving log. They should come from that one shared place, so they cannot drift from the rest of the app and can be changed without editing this switch.

Today the switch maps each index from 0 to 28 to a string literal and returns it. The text ranges from "Emails", "Notes" and "Inbox" to full sentences such as "User Does Not Exists or Login Failed with wrong password." and "Internal Aspose Error (Items sent to Must Be Reconnect)". The method's result goes into the saving log: the IMAP export path writes ConstantsDll.THREE, then Constants.class1Obj.GetExportTypeString(iExportType), then ConstantsDll.FOUR. So whatever text the switch holds appears in user-facing output, next to text that already comes from ConstantsDll.

The problem is duplication. Other code is already moving literals into ConstantsDll. The Drive upload code now builds its paths with ConstantsDll.TEN in place of a literal backslash, and uses ConstantsDll.PRODUCTROOTDIR. This method is one of the places where the labels still live in two copies. Wording can then differ between the log and wherever else the table's entries are used, and any rewording has to be done by hand in more than one spot.

I'll keep the switch exactly as it is, with the same indices and cases, and only swap each literal for the matching ConstantsDll entry. I could turn it into a lookup array indexed by ExportType. That would change how out-of-range values behave, and other callers probably rely on the current shape, so I won't. The entries I need are named TAN01, TAN03 and onward. They do not run in index order. The first twelve cases take odd numbers in sequence from TAN01 to TAN23. After that, Draft, Archive and the custom, password and error labels take TAN41, TAN43, TAN25, TAN45, TAN47, TAN27, TAN31 and so on. I have to match each case to its entry by meaning, not by position, and that is where a slip is most likely.

The cases outside 0 to 28 still have no default branch. The method keeps returning whatever szExportType held before the switch, so that behaviour stays as it is. Any caller that compares the returned text against a literal, rather than against the index, needs a look. If a ConstantsDll entry's text differs from the old literal, such a comparison would quietly stop matching. The ConstantsDll entries themselves also have to exist with the right text. That is part of the same piece of work, and the build will fail if any name is missing.

A test should call GetExportTypeString for every index from 0 to 28 and check that each one returns the label it is meant to. It should pay most attention to the out-of-order ones: index 12 is Draft, 13 Archive, 14 Spam, and 15 to 19 are the custom slots. The test should also check that no two indices return the same text. Running an IMAP job and reading the saving log would confirm the label is still written between the THREE and FOUR markers.